The mailbox export has three problems. It never starts if the split-size box is empty or holds non-numeric text. The split limit is wrong for sizes of 2 GB and above, so large exports are never split. And the export code calls helpers for the folder-checked test, date filtering, path cleaning, path length and MIME output under names that probably don't match what the form provides.

Wanted: a blank or invalid size means "don't split" and the export runs anyway. Any whole number of gigabytes gives the correct byte limit. Every export format builds and runs against the form's current helpers.

Right now both the invoked branch and the direct branch set pstSize with Convert.ToInt32(textFileSize.Text). The comment there says what happens: empty or non-numeric text throws, the outer catch takes the exception, and the export never begins. A blank size box is a normal choice for "no splitting", so treating it as fatal is wrong. I'll switch both branches to int.TryParse with pstSize as the out argument. A failed parse leaves pstSize at 0, and the later check on a positive limit already reads 0 as "don't split". The two branches have to stay identical, because the comment says pstSize is captured by the delegate.

The byte limit is computed as pstSize * 1024 * 1024 * 1024. Every operand is an int, so the multiply happens in 32 bits and wraps. 1 gives a correct limit. 2 and 3 wrap to negative numbers, and 4 wraps to exactly zero. The comment says a non-positive product skips splitting, so anyone asking for 2 GB or more quietly gets one unsplit file. Making the first literal 1024L moves the whole product into long arithmetic. Even int.MaxValue gigabytes fits in a long. I still need to check that MaxPstSize is declared as long. If it's an int, the assignment won't compile, or the limit gets cut down somewhere else.

I considered clamping or rejecting bad input in the text box itself. That would be a second rule living apart from the export path. TryParse plus the existing positive check keeps all of the decision in one place. A negative entry still parses, gives a negative product, and falls into the same no-split path. Whitespace around a number is allowed by the default TryParse style. A value too large for int fails the parse and becomes 0, so it also means no splitting.

The other fixes are name alignment. The PST, EML, HTML, MBOX, MIME-file and final per-item branches each call FolderListItemChecked and DateRange; all but the PST branch also call ReplaceSpecialChar and GetPathLength, and in one place WriteOutputFile. The helpers the form actually exposes are probably CheckNodeExists, IsDateBeween (spelled that way), CleanText, GetLength and SaveMimeMessage. I'll rename every call site so each format compiles against the same set. Before I do, I need to confirm those methods exist with matching parameters. In particular, SaveMimeMessage should take the output path, header text, body, body format, attachment list, from, to, cc, bcc, date string and subject in the order WriteOutputFile received them.

The renames should change nothing else. The folder loop still exports only checked folders, in list order. The date filter still decides skipMessage from DeliveryTime and the two pickers. The 250-character path check still shortens the file name to at most 25 characters and never shortens the folder path. I'll also check that CheckNodeExists really answers "is this folder checked" and not just "does this node exist". The name hints at the weaker meaning, and that would widen the export to unchecked folders.

Tests should cover the following. Empty text starts the export with splitting off and no exception. "abc" behaves the same way. "1" gives a limit of 1024 × 1024 × 1024. "2", "3" and "4" give positive limits of exactly that many gigabytes, so splitting actually happens. A negative number disables splitting. Beyond those, at least one run through each output format should reach the renamed helpers with checked folders and with the date filter on.